The host test program can drive the XML toolbox (`xml IN OUT`) and the licence connection (`licence [address] [port]`). It has no way to drive the GAEB 2000 toolbox. I want a `g2k` command that needs no arguments. It should build a small GAEB 2000 award in memory and walk its positions with the toolbox's own cursor. It should also try one operation the document does not allow, then print the error the root reports and the toolbox version. The usage text should list the new command. This lets the GAEB 2000 side be checked end to end from the host, the same way the other libraries already are.

Main switches on the first argument. "xml" with three arguments goes to Xml, and "licence" goes to Licence with a default address and port. Anything else prints "usage: xml IN OUT | licence [address] [port]" and returns 2. I add a "g2k" case that calls a new routine and returns 0. I put it in the usage line and the header comment too. Keeping it in this one dispatcher is better than writing a separate host, because each library keeps the same entry point.

The routine builds a G2K_GAEB, then a Vergabe and an LV below it, then two LVBereich nodes. The first gets two positions, and the second of those gets a Mengensplit. The second LVBereich gets one position. For each LVBereich I get the Position cursor and print the LVBereich's key and the cursor's gCount. Then I step through with gSeekFirst and gSeekNext. I use a do/while because the cursor only moves after the first node has been shown. That is fine here, since every LVBereich was given at least one position. An empty one would need a guard first. For each position I print its key, and "with Mengensplit" only when Mengensplit() is not null. Next I ask the Vergabe to create a Position, which is probably not a child it accepts. A key of 0 means "no node". Then I print the type, code and message of gGetError, and gVersion.

This needs engine support that lives elsewhere: a creator for each node type, before/after placement, the same-kind chain behind the cursor, and a ClassIdOf that maps G2K_ wrapper names to ClassID_G2K_ fields. It also needs another name for the error's object slot. A test should check the counts 2 and 1, check that the Mengensplit flag appears only once, check "no node", and check that the command returns 0.